In the Follow component, the field that holds the followed object's position each physics step is named `tmp`. That name doesn't say what the value means, so the follow logic is harder to read. The field should get a descriptive name, and behaviour should stay exactly as it is.

In FixedUpdate, once initialized and while followTransform is not null, the code copies followTransform.position into a private Vector3 field, `tmp`. It zeroes x when axes.x is 0 and y when axes.y is 0, then sets transform.position to that vector plus offset. The field is the position the follower is steering toward. `tmp` hides that and makes the axis masking look like a throwaway scratch value. I'll rename it to targetPosition everywhere it appears: the declaration, the assignment, both axis checks and the final sum.

I could make it a local variable inside FixedUpdate instead of a field. That would change the class's state layout, though, and it goes beyond a pure rename, so I keep it as a private field. The field is private and nothing in this file reads it outside FixedUpdate. Other scripts probably don't depend on it, but a quick search is worthwhile. There is no behaviour change to test. An existing follow test with masked axes should still pass unchanged.